The test for the day's visits on the scheduling form relies on more than the test run should need. It calls the form's print routine, expects a PDF in the temp folder, and shells out to an external pdftotext tool to read it. That breaks on machines without the tool, or where the printing setup differs. The test should still prove that the selected day's visits appear with the client and the period. It should also cover moving to the next day and back, using only in-process checks on the form.

Right now Visitas_do_dia_aparecem_e_saem_no_pdf creates two visits on 15/04/2031, "Gil Visitado" in the Manhã period and "Helena Visitada" in the Tarde period. It sets dpDataEntrega on frmCadastraAgendamento to that day and checks that lvDados lists both names from SubItems[1]. Then it deletes visitas.pdf in the temp path, invokes "imprimir", starts pdftotext with UseShellExecute off and reads its stdout, and asserts the uppercase names and the date appear. That last half depends on an external binary being on the PATH, and probably on whatever templates the PDF generation loads. Neither of those belongs in a unit test. The PDF path is better checked by hand, and I'll say so in a comment.

Simply dropping the PDF half would weaken the test, so I'll make the list assertions sharper. I'll also pair each name with its period by joining SubItems[1] and SubItems[3]. I'm assuming column 3 is the period, which I still need to confirm against how the form fills lvDados. The expected values become "Gil Visitado Manhã" and "Helena Visitada Tarde", ordered. Then I'll exercise day navigation. Calling btnDataMais_Click should leave lvDados empty, because no visits were created for the 16th. Calling btnDataMenos_Click should bring the count back to 2. That shows the list really reloads per date and doesn't just accumulate or keep stale items. I'll call the handlers with the form as sender and EventArgs.Empty through the existing Chamar helper.

The test name changes to describe what it now checks. The System.Diagnostics using goes away, since Process and ProcessStartInfo were its only uses here. System.IO stays in the using list.